In the `Update` override that strips private keys from `MonX509Bundle` values, the local holding the cast `MonPropertyCallerInfo` is named `dscr`. That name reads like an abbreviation of the descriptor rather than the caller info, which misleads readers. It should be named for what it holds, with behaviour unchanged.

Right now `Update` casts `srcDescriptor.CallerInfo` to `MonPropertyCallerInfo` and stores it in a local called `dscr`. It then checks whether `NewValue` is a `MonX509Bundle`. If it is, it replaces `NewValue` with `MonX509Bundle.CreatePublic(bundle.Certificate)`, so no private key is stored. The trouble is that `dscr` looks like shorthand for `srcDescriptor`. A reader can easily think the code is writing to the transaction descriptor itself when it is really writing to the caller info object. I want to rename the local to `callerInfo` so the name matches the object it refers to.

This is only a rename inside one method. The cast, the type check, the public copy and the comment all stay as they are, so nothing else should need to change. I'm sticking to the name and not touching the unchecked cast. Any existing test that confirms a bundle comes out without its private key, and that other values pass through untouched, should still pass without edits.